The contour-lines and contour-labels options dialogs are meant to be one form, with the labels dialog asking for a text height where the lines dialog asks for a contour interval. The tests still drive separately named number boxes and can only reach fields declared on a form's own class. They need to keep checking both dialogs' Lisp results once the labels dialog reuses the lines form.

The test helper Get<T> looks up a field with GetType().GetField and the NonPublic, Public and Instance binding flags. Reflection does not return private fields declared on a base class. The contour-lines form is being reworked to take the section, entry, title and value label through a protected constructor. Its number box becomes a single ntxbValue, and the contour-labels dialog is probably becoming a subclass of it. Once that happens, frmContourLabelsOptions no longer declares cboLayer, cboTextStyle or the number box itself. Those fields live privately on frmContourLinesOptions, so the current helper returns null and throws. I'll make Get walk from the runtime type up BaseType until GetField finds the field, then read it against the form instance. Searching with FlattenHierarchy is not an option, because that flag only affects static members. The loop assumes the field exists somewhere in the chain; a misspelled name would walk past object and fail with a null reference rather than a clear message, which is acceptable in a test helper.

Both Accept blocks have to set "ntxbValue": the lines dialog with 2.5, the labels dialog with 0.35. The tests should keep checking that each dialog still yields (list "layer" "style" number) with the right value. The labels case matters most, because it shows that inherited controls are filled and read correctly. The separate settings section and entry for the labels dialog belong to the form code.